The data-access classes give the `csGlobal` instance that supplies the connection string a different local name in almost every file: `oData`, `oueGlobal` or `csGlobals`. In the ListReconSupplier and DropAfterMarket methods it is called `oData`. Elsewhere that name means the `PrilaNia.csData` worker, so a reader can easily confuse the two objects. I want one clear name for this local everywhere, so the connection setup reads the same in each class. Behaviour must not change. This is a readability cleanup only.

Each data method in this file follows the same pattern. It takes its SQL from a property such as `ReturnUpdateListReconSupplierSQL`, creates a new `csGlobal`, and creates a `PrilaNia.csData` worker named `oRead`, `oUpdate` or `oDelete`. It sets the worker's `ConnVistaDB` to the global's `Conn.ToString()`, assigns the SQL, runs it, and then checks `ErrorReturn`. The `csGlobal` instance is used for nothing except that one connection read, but here it is named `oData`.

That name causes the problem. In the VIN, vehicle image, late fee and vendor classes, `oData` is the `csData` worker itself. So `oData.ConnVistaDB = ...` is a line that appears nearly everywhere, but its left-hand side means different things in different files. Across the project the global goes by `oData`, `oueGlobal` and `csGlobals`. The last of these looks like a type name. `oueGlobal` has an unclear prefix and tells the reader nothing extra. I am settling on `oGlobal`. It keeps the `o` prefix that the other locals already use, and it says plainly what the object is.

I considered two other options and rejected both. The first is to change the code shape, for example by holding one `csGlobal` as a field or reading the connection string through a shared helper, since every method builds a throwaway instance. That would change when and how often `csGlobal` is constructed, which is a behavioural change and a separate decision. The second is to keep `oData` for the global and rename the workers in the other files. That would go against the convention most files already follow, where `oData` is the `csData` worker. A plain rename of the local is the smallest change that removes the ambiguity.

The main risk is a name collision. In this file the workers are `oRead`, `oUpdate` and `oDelete`, so freeing up `oData` and introducing `oGlobal` should not clash with anything. I still need to check each method for another local or lambda parameter named `oGlobal`, because a duplicate local in an overlapping scope will not compile. I also need to check the containing classes for a field or property called `oGlobal`, which a local would silently shadow. The late fee total is computed inside a nested block, so I will check that the outer method does not already declare the same name. Each declaration must be renamed together with its single use on the `ConnVistaDB` line, or the build fails.

The same rename applies to the sibling classes. In the vehicle search I change `oData` to `oGlobal`. In the VIN, vehicle image and late fee code I change `oueGlobal` to `oGlobal`. In the vendor methods I change `csGlobals` to `oGlobal`, which keeps the fully qualified `CalvaLia.csGlobal` type. Other files probably follow the same pattern and still need a look. Searching for `new csGlobal()` and `new CalvaLia.csGlobal()` should find every remaining place. Comments and `DatabaseName` assignments such as `"DDVins.vdb3"` and `"DDVehImg.vdb3"` stay as they are.

No runtime behaviour should change. A clean build is the real check. If there are tests, they should confirm that each operation still reaches the same database file with the same connection string, and that `ErrorReturn` handling is unchanged. The only new thing worth checking is that the solution compiles and that no field or property called `oGlobal` is shadowed, since the compiler gives no warning when a local hides a member.